Callers try to write `x.AssertNullableEqual(y)` on objects and nullable values, but that does not compile because the `AssertNullableEqual` helpers in `TypeExtensions` are plain static methods. The file also cannot yet see the `DMUtilities` types it needs. Make both helpers usable as extension methods and let the file resolve those names.

The class `TypeExtensions` already holds extension helpers. The two `AssertNullableEqual` overloads, one taking two objects and a generic one taking two `Nullable<T>` where T is a struct, are declared without `this` on the first parameter. So they can only be called in the form `TypeExtensions.AssertNullableEqual(a, b)`. Code that reads them as extensions probably fails to build. Adding `this` to the first parameter of each overload fixes that. Calls written in the full static form still work, so I don't need a separate wrapper.

Once both are extensions, `AssertNullableEqual` can be called on any object. For a nullable argument the generic overload should still win over the object one, because it matches without boxing. That choice is worth a compile-level test. I also add `using DMUtilities` and alias `Globals` to `DMUtilities.Globals`. The alias avoids ambiguity if another imported namespace has its own `Globals`, which I still need to check. Both bodies are empty, so behavior does not change.